When a category comes back from the server with a different date or time, the sync inserts a second row for it instead of updating the existing one. The check for an existing category should use the same key the update uses, so each category keeps one row.

Right now the existence check selects kategori_id from kategoriler with a filter on tarih, saat and kate_id_uni together. The UPDATE that follows matches on kate_id_uni alone. When a category arrives again with a new date or time, the SELECT finds nothing, so that path is taken and a duplicate row probably gets inserted. When the date and time do match, the UPDATE still rewrites every row carrying that kate_id_uni. Either way the test and the write disagree about what identifies a row.

I could instead narrow the UPDATE to date and time as well. But that would keep stale duplicates and make a category that moves in time look new. So I am making kate_id_uni the single key and dropping the @tarih and @saat parameters from the SELECT. Existing duplicate rows are not cleaned up by this, and they still need a look. A test should pin that one category sent twice with different tarih/saat ends up as one row carrying the latest values.